The expedition setup dialog builds up stale state each time it is set up again. Tapping a reward item button can open several item-detail dialogs, or one for an item from an earlier stage. Card graphics pile up in the expedition slots, one copy for each setup call. Tapping the close button again while the dialog is shrinking can run its close action twice. Each setup should leave the dialog showing only the current stage's rewards and cards. Each close tap should fire its action exactly once. Otherwise the player sees duplicate popups and overlapping art, and callbacks can run twice.

SetUp fills in reward item 1 and item 2 and the two expedition card slots. For each item it loads a sprite and then calls AddListener on mButtonItem1 or mButtonItem2 to open CreateItemDetail for that item's id. It never clears earlier listeners. The dialog is probably reused across stages, so every SetUp stacks another closure. One tap then opens a detail dialog per past setup, and some of them show items from other stages. The card slots have the same kind of leak. Each SetUp instantiates imageBase under mImageSelect1 or mImageSelect2 and keeps no reference to it, so older card graphics stay in the slot beneath the new one.

For the buttons, I will call onClick.RemoveAllListeners right before AddListener. That fits because this code owns those listeners. I will also set the button enabled and activate the item image in the branch that has a reward. Some other path probably disables or hides them when a stage has no reward, and I don't want that state to carry over into a stage that does have one. That other path still needs a look to confirm it exists.

For the cards I could clear every child of mImageSelect1. That risks destroying children the prefab relies on. Instead I will keep fields mCardNode1 and mCardNode2 that point to the node the last SetUp created. I destroy that node before instantiating the new one and then store the new one. Destroy is deferred to the end of the frame, so the old node may still exist for a moment during the call. The replacement does not depend on it, so that is fine. If the node was already destroyed some other way, Unity's overloaded null check returns true for it and the null guard skips the Destroy call.

The close animation scales baseImage to zero over 0.2 s with DOScale. The callback and the deactivation run in OnComplete. A second tap during the shrink starts a second tween, and both tweens can complete and both run the action. Calling DOKill on the RectTransform before starting the tween stops the earlier tween. DOKill does not complete it by default, so its OnComplete never fires. The action then runs once, from the newest tap. Any other tween on that transform would be killed too. That is acceptable at the point of closing.

Tests should check these things. Calling SetUp twice on stages with different rewards, then tapping item 1, calls CreateItemDetail once with the second stage's id. Repeated SetUp leaves exactly one instantiated card under each select image. Two close taps less than 0.2 s apart fire the callback once and deactivate the dialog once.